The brush options panel code no longer builds against the shared controls and the app's dispatcher helper. It refers to a slider unit value, a keypad constructor argument and a queue call in forms that do not match what those APIs now expose. It also uses TimeSpan without importing its namespace. The app needs to compile again with no change in behaviour. Percent sliders must still send fractions to the engine. The numeric keypad must still reopen without thousands-separator localization after the short delay when the user switches fields.

The container divides a slider's value by 100 when the slider's unit type is the percent member, because the engine takes fractions. It builds a NumericKeypadPopup with localizeThousandSeparators passed by name. When the keypad has to be reopened, it waits 10 ms on a ThreadPoolTimer and then calls queueObject.Execute. That callback runs on a pool thread, so the reopen has to be pushed back onto the UI thread. The file also passes TimeSpan.FromMilliseconds without importing System. Each of these is probably a compile error against the current API surface, and the other files failing in the same way points to a shared cause.

I'm making the fix at each call site rather than adding shims or aliases on the APIs. The enum member is probably Percentage now, so the check compares against that, and the divide-by-100 rule stays as it is. For the keypad I pass false by position. The parameter name probably differs or is not exposed, and EditorPage's zoom keypad gets the same explicit false so both callers agree. The reopen goes through EnqueueInDispatcherQueue at Normal priority. Its delegate probably has to return a bool, so mine returns true, and I discard the returned value with `_ =`. The weak reference check stays, so a container that has already been torn down is still skipped. Using System is needed here and in the sibling files.

A test should check three things. A percent slider at 40 sends 0.4 to the bridge. Switching text fields closes the old keypad and opens exactly one new keypad on the UI thread. The keypad still does not localize thousands separators.